The tunable AOM interpolation produces wrong commands in two cases. When a wavelength is inside 650..1300 but missing from the frequency map (for example 660 nm, where the map starts at 680), `DoInterpolate` quietly sends a 100.0 frequency instead of returning null. And a transmission below a curve's first calibration point gets no bracketing segment. Both cases should yield correct, predictable results.

In `DoInterpolate`, the frequency lookup `rawFreqCalibrationData[wavelength]` sits in a try with an empty catch, and `outputFrequency` starts at 100.0. Any wavelength the frequency map lacks therefore gives a command with a made-up frequency. That is worse than no command, because the caller can't tell it apart from a real one. I'll leave `outputFrequency` unassigned and return null from the catch. That matches how `DoInterpolate` already handles out-of-range wavelength and percent, so callers get one way to learn "no answer". I'll extend the summary comment to say so. Filling in a nearest frequency is tempting but guesses physics I can't check.

The second problem is in the transmission search over `tempMaxedDataArray`. The bracketing test needs `transmissionValue >= tempMaxedDataArray[i]`. A value below element 0 never matches, so the indices probably stay at whatever they were set to before the loop. I'll treat `i == 0` with a value under the first point as the first segment, so the interpolation extrapolates linearly from points 0 and 1. It does allow negative power outputs, which the test should lock in.

The tests should check three things:
- 660 nm returns null.
- A curve starting at 10 % with 0 % transmission gives "L1F96.000D-0.50".
- The existing peak-at-last-row case still gives "L1F96.000D4.17".